The achievement card classes each name their "redraw this card" method differently. The pet card calls it GetShenQiLevel, others use GetJingLingLevel or GetBaoWuGeShu, and these names look copied from unrelated screens. Give the method one consistent, accurate name across all achievement cards so the code is easier to read and maintain.

In ChengJiu_ChongWu, GetShenQiLevel reads ChongWuPool.Instens.YiYouShuLiang and redraws the card. It is called from Start after Init and the PlayerPrefs level load, and again at the end of LingQu after a claim. The name refers to a different feature. The sibling cards (YaoShi, LianHei, HeCheng, PaiQian, MiMi, ShengChan, ShengMingShu, HeiShi, and probably more) do the same job under GetShenQiLevel, GetJingLingLevel or GetBaoWuGeShu. I'm renaming all of them to GetChengJiuLevel, which matches the ChengJiu_ class prefix. I'm not pulling them into a shared base class, because each card reads a different counter and has its own tier switch, so that would be a bigger refactor.

The method is private in this file, so renaming the declaration and its two call sites is enough. The Start ordering comment still applies. Behaviour should not change. The check is that everything still compiles and each card draws the same as before and redraws after a claim. The remaining files also need a look, to catch any old name that was missed.